NpcAI has small bits of redundant code. The lift-boarding condition wraps `GameManager.InLiftCount` in needless parentheses, and the reparenting call on unload reads `.transform.transform`. Both add noise and make readers wonder whether they mean something. They should be cleaned up with behaviour left exactly as it is.

In the trigger handler, the branch that lets an NPC be taken by the lift checks the collider's tag is "lift". It then compares `(GameManager.InLiftCount) <= GameManager.InliftLimitedCount`, checks `CouldBeTaken`, and checks that `lift_controller.Instance.LiftDoorHasOpen` is set. The parentheses around a single field do nothing. In the `BeUninstall` path, `GameObject.Find("NPC_born_manager").transform.transform` asks a Transform for its own transform, which returns the same object. Both are redundancies, not bugs, and this is part of a wider tidy-up of similar leftovers across the scripts.

I'm dropping the parentheses and the second `.transform` and keeping everything else as is. The `<=` comparison, the `worldPositionStays` argument of `true`, and the `LeftLiftAndDestroy` coroutine start stay untouched. I'm not caching the Find result here, because that would be a behaviour-adjacent change outside this cleanup's scope. There is nothing new to test. Boarding and unloading should behave as before, including at the point where the in-lift count equals the limit.